The scene setup loops use hard-coded counts (3 cameras, 3 environments, 4 barriers) that must be kept in sync by hand with the sizes of the arrays they fill. If an array size changes, setup either leaves slots empty or writes past the end. Setup should follow the arrays' actual sizes.

Right now the camera loop allocates `gm.cam` as a three-element array and then iterates with a literal 3. The environment loop also runs to a literal 3, calling `Environment` for grass, snow and desert. Inside `Environment`, a literal 4 drives the barrier loop that fills the passed-in array. Each literal happens to match its array today, but nothing ties them together. Resizing `gm.cam`, `gm.environmentpanel` or the barrier arrays means editing a distant number too. I'll bound each loop by the length of the array it writes into: `gm.cam.Length`, `gm.environmentpanel.Length` and `barriers.Length`. That way the allocation stays the single source of truth.

There is one caveat. The environment loop still indexes fixed three-element inline arrays, the barrier set and the panel names. So `gm.environmentpanel` must still be sized 3 wherever it is allocated, which I need to confirm. The barrier positions are computed from `i` with assumptions that fit four corners. A test should check that after setup every camera, environment panel and barrier slot is non-null.